The dolly zoom does not hold the target steady. As the field of view changes, the camera distance is recomputed, but the target still grows or shrinks on screen, so the effect fails. The distance should keep the target's on-screen size fixed at every angle.

Each update, Update computes h and then sets cameraDistance. The expression is h / (2 * tan(fieldOfView) / 2), which reduces to h / tan(fieldOfView). The existing comment says exactly that, and gives about 100.4 at 45°. The projection, however, treats fieldOfView as the full vertical angle: its M22 is 1 / tan(fieldOfView / 2). At distance d the visible height is therefore 2·d·tan(fieldOfView / 2). Using the full angle inside tan makes that height change as the lens changes, which is why the target drifts in size. The misplaced parenthesis puts the halving outside tan when it belongs on the angle.

The fix is h / (2 · tan(fieldOfView / 2)). The view is then h high at the look-at point for every angle, and the 45° distance becomes about 121.2. I leave the odd atan in the computation of h alone, since it only scales the result. I update the comment to match the new value. The test helper should check the invariant itself, that 2·distance·tan(fov/2) equals H, rather than restating the old formula. The startup distance expected by the test becomes 121.18. Near 0° or 180°, tan(fov/2) vanishes or blows up. HandleInput probably bounds the angle, but that needs a look.